A Bullet's drawn length is computed from the horizontal gap alone divided by cos(angle). For a shot straight up or down, cos is zero, so the length and the sprite scale come out invalid. Bullet traces should draw correctly at every angle, vertical shots included.

Right now SetLength takes pEnd, the hit point, and works out length as (transform.position.x - pEnd.x) divided by Mathf.Cos(angle / 180 * Mathf.PI). At 90 degrees that divides by zero. Near vertical, a tiny x difference gets magnified, so the sprite width, which is 0.8 times length, can be wild. The sign also depends on whether pEnd is left or right of the bullet relative to the angle, which is fragile. Because pEnd lies on the shot's line, the length I want is just the straight distance from the bullet's position to pEnd. Vector2.Distance gives that directly, with no trigonometry and no special case for vertical shots.

One edge case: Vector2.Distance always returns a non-negative value. If any caller relied on a negative length to mirror the sprite, that behaviour goes away. This probably needs a check, though the angle should already set the facing. Tests should pin down several cases. A vertical shot should give a finite length equal to the gap. A horizontal shot should match the old result in magnitude. localScale.x should equal 0.8 times the distance.